Several controllers don't compile. They call UnwindToSafe, StartIdleTimer, StartSignupFlow and GetQRCodeImage with named or omitted arguments that the real signatures don't accept. The kiosk view service contract should let callers leave out trailing arguments that have obvious defaults, and every call site should build again.

On IViewService, Push(viewName, parameter, clear) and UnwindToSafe(viewName, popOnly, context) require every argument. The OrchestrationService wrappers match that. Callers are written against names that the signatures they call do not declare: hideRestricted, isHistoryUpdateMandatory, pageTag, viewName/message, isMainMemuTransition, showPoweredByLogo. So they fail to compile. One fix is to rename parameters to match each caller, but the callers disagree with each other, so that can't work. I'll switch those calls to positional arguments, which keeps the values they already pass. I'll give clear a default of false and context a default of null on the interface, and matching defaults on the static UnwindToSafe and SuspendIdleTimer wrappers. The true passed second goes to popOnly/discard, so I'll leave that meaning alone.

Calls that dropped an argument, such as StartIdleTimer() and GetQRCodeImage(hyperlinkUrl), probably rely on defaults elsewhere, and I still need to check those signatures. Because defaults on an interface are bound at compile time, implementers need no change. A test should check that UnwindToSafe(name, true) passes a null context, and that Push(name, parameter) does not clear.